In GetDimTolerances, the local flag `success` actually holds the value of `SEDim.UseStandardLimitAndFitTolerance`, meaning "this dimension uses a standard limit-and-fit class". Nothing about it signals success, yet it drives several branches about tolerance classes and display types. That makes the method hard to read and easy to misuse, for example by treating it as a return status. The flag should have a name that says what it means, and the method's behaviour should not change at all.

The method declares `success` alongside `InCorrect` and sets it once, from `SEDim.UseStandardLimitAndFitTolerance`. It then gates the first block, which checks the display types (igLimits, igTolerance, igClassAndLimits, igClassAndTolerance and others). Later, inside `if (!InCorrect)`, it decides whether `TolClass` is taken from `PrimaryToleranceSymbol`. It also decides whether the nominal value is subtracted from a read value, for the class-and-tolerance and class-and-limits display types. Each of those conditions reads like "if the operation succeeded", which is misleading. The method's real result comes through its bool return and out parameters, so a reader may wrongly tie `success` to that result.

I'll rename the variable to `useStandardFit` and update every reference: the declaration, the assignment, the first `if`, the combined condition and the nested one. It is purely a rename. I'm keeping the existing `!useStandardFit && ...` redundancy in the combined condition as it is, so the logic stays identical. I'll simplify it separately if that's ever wanted. I'll also check the parts of the method between these spots for any other read of the old name, because if one is missed the code won't compile. That at least makes the change hard to get silently wrong.

No behaviour changes, so existing tests should pass untouched. A useful regression test would feed dimensions with and without a standard fit, across the class display types. It would then assert that the returned `TolClass`, `UpperTol` and `LowerTol` are unchanged.